The central sync flow misbehaves on several fronts. After the pending logs are loaded and everything is auto-accepted, item and log reloads run alongside the accept operation instead of after it. Users can see stale or racing lists, and the accept can run against items that were never loaded. Accepting a log whose pending item is missing crashes the loop instead of reporting that entry as failed. Reading stock availability rows also throws when variant, batch or stock quantity columns are NULL in the database. The sync should complete reliably, with NULLs tolerated and bad log entries reported as failures.

Right now the sync routine updates each temp item, loads pending logs, and if there are any it fires AcceptAllItem. That method is async void, so it can't be awaited. The routine then calls PelbeVanItemHelper.LoadItems and LoadPendingLogs again, and those run concurrently with the accept. The existing comment says AcceptAllItem already reloads on its own when something is accepted, so the trailing reloads are redundant and racy. I'll move the item load ahead of LoadPendingLogs so the items are loaded before the logs and the accept use them. Then I'll drop the trailing reloads and leave AcceptAllItem responsible for refreshing. Turning AcceptAllItem into an awaitable Task would be cleaner, but it is probably wired to UI callers, so I'll keep the signature and fix the comment.

In the accept loop, _logItem._pendingItem can be null, and the code goes straight on to read _tempStock.inoutInvert. A null there throws and aborts the whole batch. The loop already collects failures in _failedItems, so a null pending item should add its central_sync_id there and continue, as other failures probably do.

The stock availability reader calls GetString and GetDouble on variant_id, batch_id and the four stock columns without checking for DBNull. I'll guard each one with IsDBNull, using an empty string for the ids and null for the quantities. That assumes StockIn, StockOut, StockInHold and StockOutHold are nullable doubles. I need to confirm that on the model, and check that consumers handle null quantities. Tests should cover a log with no pending item landing in the failed list without crashing the rest, rows with NULL columns reading without an exception, and items being loaded before the pending logs.